When an attack in the attacks YAML sets only non-physical damage, such as fire, saving the config loses it. The damage block is written only when true, slash, pierce or blunt is set, so a regenerated file drops those values. Settings should survive a save-and-reload round trip.

Today the attack config writer emits the damage block only when `attack.Damage` has True, Slash, Pierce or Blunt set, and the code comment admits it. An entry like `lotrs_goblin_melee_swipe_right` with only `fire: 7` parses fine, but `SaveConfig` writes no damage section for it, so the next reload loses the fire damage. I could add fire and the other elemental types to the condition. That list would then have to track every new damage type. The simpler rule is to write the block whenever `Damage` is non-null and leave unset types empty through `F`. The related tests around this also save and reload, so the written form has to parse back cleanly.

The test should edit the YAML so the swipe-right attack has only fire damage, then reload, save and reload again. It should assert that `GetConfig("lotrs_goblin_melee_swipe_right").Damage.Fire` is still 7. The existing swipe-left assertions stay as they are. This confirms the output really round-trips rather than just parsing once.